The test programs still use the old query-option names (QryDrug, QryInd, QryAdmRoute, QryPop) when looking up database IDs. Those names no longer match the DosManXN interop enums, so the test harness no longer builds. The tests should use the current enum member names so they compile and run against the library again.

This test sets DataPath to "NEPharm" and then resolves four IDs for captopril, hypertension, po and adult with xdb.GetID before calling Fetch. It passes TXQueryOption.QryDrug, QryInd, QryAdmRoute and QryPop. The interop definitions now use upper-case names: the query-data test switches on QUERY_ALL, QUERY_DRUG, QUERY_IND, QUERY_ROA and QUERY_POP, and TXRegType uses REG_EXA. Every reference to the old names therefore fails to compile. I map each one directly: QryDrug becomes QUERY_DRUG, QryInd becomes QUERY_IND, QryAdmRoute becomes QUERY_ROA, and QryPop becomes QUERY_POP. I am renaming call sites only, with no aliases or casts, so the lookup strings and their order stay the same.

The regimen test has the same four GetID calls and needs the identical change, along with its TXRegType rename. I should search the rest of the test project for any remaining Qry or Opt prefixes. The tests will pass if the project builds and these lookups still return valid IDs, so that Fetch loads the captopril record as it did before.